The path helpers in the settings/config code are hard to read because of misleading local names. The method that returns the profiles folder and the method that returns the temp folder both hold their result in a variable called ChromeProfileFolder. The key-markers and general-settings helpers store a combined path in an underscore-prefixed local only to return it on the next line. Please make the names say what each path is, without changing which folders are created or returned.

Each of these helpers first makes sure WaSenderFolder exists. Two of them then combine it with a subfolder name, create that subfolder if it is missing, and return it. The profiles helper combines with ProfilesFolder and the temp helper with TempFolderName, yet both keep the result in ChromeProfileFolder. That name looks like leftover text copied from one helper to the other, and in the temp method it is simply wrong. The key-markers and general-settings helpers build a path into _KeyMarkersFile or _GeneralSettingsFile and return it straight away. Those locals have the same names as the constants apart from an underscore, so they are easy to confuse.

I will rename the two folder locals to profilesFolder and tempFolder, in camelCase to match normal local style. In the two file helpers I will return Path.Combine directly and drop the local altogether, since naming it adds nothing. I am not folding the create-if-missing logic into a shared helper. That would change the structure, and the goal here is only clearer names. The same cleanup runs alongside in other files: the report dialog's GUID local becomes reportFileName, and the sessionDatetime parameters on the schedule methods become scheduleDatetime.

Nothing observable should change. The same folders are created, in the same order, and the same strings are returned. A test could call GetTempFolderPath and the profiles helper against a clean base folder and assert that the returned path is the combined subfolder and that it exists afterwards. It could also assert that the key-markers and general-settings paths still end in their file names and are not created as directories.